When several references are removed or added together, the commit message names the first one and then says it comes "along with N other items". N is the full count, so it includes the item already named, and the figure is off by one. The "Adding" message also has a doubled space after the verb. Both messages should read correctly, with N counting only the remaining items.

For both the removal and the addition, the code builds a message when there is more than one reference. The message names filesToBeDeleted[0] or filesToBeAdded[0] and then formats "along with {2} other items" using the full Count. The existing comment even says the number includes that first reference. That is the bug: an export of three references reads as "along with 3 other items" when there are only two others. The fix is to pass Count - 1 in both branches, rewrite the comment to match, and remove the stray double space in "Adding  {0}". The single-item branch stays as it is, and so do the paths gathered from every reference's Files.

The multi-item branch only runs when Count > 1, so Count - 1 is always at least 1. I leave the "items" plural alone, even though it reads oddly when the value is 1. A test should deploy an export of three files and check that the queued CommitMessage matches "Adding <type> '<name>' along with 2 other items", which pins down both the count and the single space.